In the asset localization lookup, the local variable names are misleading. `localizedFilePath` and `languageFilePath` actually hold folder paths, not file paths. `language` is an array of language parts, not a language. Anyone reading the fallback logic can misread what is being checked. Rename these so the names match what they hold, without changing lookup behavior or results.

The method builds a folder name from `localizedFolder` plus the full application language. It lists that asset folder and returns the combined path when a name there matches `fileName` exactly. Otherwise it splits the language on '-' and tries the folder for the first part. After that it falls through to the default. The value called `localizedFilePath` is passed to `assets.List`, so it is a folder path. The same is true of `languageFilePath`. `language` is the result of `Split`, an array of parts. The comment refers to `language[0]`, which reads like indexing a string. I'll rename these to `localizedFolderPath`, `languageFolderPath` and `languageParts`, and update the comment to say `languageParts[0]`.

This is purely a rename. The exact-match check, the second check of the same folder when there is no hyphen, and the default fallback all stay as they are. I'm not restructuring the redundant `Any()` guard, because the comment already explains it. The related code that reads the Java locale and calls this service with an escaped name probably deserves the same treatment, with `locale`/`localeParts` and `escapedFileName`. Existing tests should pass unchanged. Any test worth having would pin down that the full-language folder is tried first, then the first language part, then the default.